The notification service that posts, removes and clears ongoing notifications scatters null-forgiving operators over its context and notification-manager fields. They add noise, and they would hide a real nullability warning if these fields ever became nullable. I want them gone where the compiler can already prove non-null, with no change to how notifications are shown, replaced or cancelled.

The posting method, Remove and RemoveAll each lazily create `_notificationManager` through `NotificationManagerCompat.From(_context!)` when it is still null, then call Notify, Cancel or CancelAll on `_notificationManager!`. Once the null check has assigned the field, flow analysis should already treat `_notificationManager` as non-null, so that `!` does nothing. The `!` on `_context` is only redundant if the field is declared non-nullable, which I still need to confirm. If it is nullable, removing the operator brings back a warning, and the proper fix is then the declaration or a guard, not another `!`.

I am keeping the lazy per-method initialisation and only dropping the operators. Moving creation into the constructor or a shared helper would also read cleaner, but it changes when the manager is created, and this task is not meant to change behaviour. One caveat: whether the compiler sees the result of `From` as non-null depends on how the AndroidX binding annotates it. So after the edit I need a build with nullable warnings enabled, and it must show no new warnings. Runtime behaviour is unchanged, so the existing tests for posting, replacing by id, cancelling one id and cancelling all should pass as they are. The main thing to pin down is that each method, called first, still creates the manager.